The sound-controller reference in the menu script, like the matching fields in the other gameplay and button scripts and the controller's own AudioSource field, is misspelled as "Sorce". It should be spelled "Source" everywhere, so the code reads correctly and stays easy to search.

In menucorl, Start looks up the "Soundcrol" object and caches its Soundcrol component in a private field named SoundSorce. The button handler then calls SendMessage("Playbutton") on it when button 1 or 2 is pressed. The behaviour is fine; only the name is wrong. The same misspelled field exists in buttonmovement, timer and egg, and Soundcrol names its AudioSource "Sorce". I rename all of them together so the project uses one spelling.

The field is private, so the rename in menucorl touches only its declaration, the assignment in Start and the two SendMessage calls. I do not change the strings given to SendMessage, the "Soundcrol" object lookup or the Soundcrol class name, because those tie the code to scene objects and method names. The Soundcrol field is also private and is set up in Awake. Nothing is serialized under the old names, so no inspector data is lost. There is no behaviour change to test. The check is that the project compiles and that menu buttons still play their sound.